The RSA encryption and decryption helpers in the RecurringPayment namespace carry clutter. There are leftover blank lines, a redundant alias for the key, an alias for the input text, a vaguely named byte buffer, and pointless ToString calls on values that are already strings. Tidy them so they read clearly, with no change to what they return or throw.

Encryption reads the key with ReadKey into StrKey, then copies it into publicKey and calls publicKey.ToString() before passing it to FromXmlString. The UTF-8 bytes of the input sit in a variable called testData, which suggests it was left over from experimenting. Decryption copies strText into base64Encrypted only to pass it on, and returns decryptedData.ToString() even though GetString already yields a string. None of this changes behaviour. It just makes a reader wonder whether the extra step matters.

I am removing the aliases and passing StrKey and strText straight through. I am renaming testData to dataToEncrypt and dropping the ToString calls and the blank lines. I am keeping the OAEP flag on Encrypt and Decrypt, the existing comments, the 2048-bit provider and the try/finally structure exactly as they are. This is purely cosmetic, so nothing else in the project should need to change. A round-trip test is the right check: encrypting a string and decrypting it should return the same text. Two encryptions of the same input should produce different ciphertext. Decrypting an invalid base64 string should still throw.